Several of the helper struct declarations carry fields that appear to serve no purpose: a run counter on the method header, a count on the focus value set, and a minimum width on the line defect type. They clutter the types and suggest behaviour that doesn't exist. I want them gone without changing how anything behaves.

Right now MethodN holds methodN and runs, and every Find_* struct embeds it. FocusValSet pairs its pFocusVal pointer with a count, and Ln_Defect_Type carries a minWidth. As far as I can tell, none of runs, count or minWidth is ever set meaningfully or read, so they only mislead. Deleting them is better than documenting them, because a field that looks like a loop bound or a threshold invites someone to trust it. The compiler will catch any remaining read or write, so a build is the first check. I still need to look for any place that depends on the size or layout of these structs, such as sizeof, pointer arithmetic or native interop. I also need to confirm that whatever walks pFocusVal gets its bound from somewhere other than count.

While I'm in this area, I'm also changing ln_save_tri to take right_offset and left_offset and write edgeErr1 and edgeErr3 itself. Today Ln_Save_Tri_Lines and Ln_Save_Tri_Lines_M patch the entry at counter - 1 after the call. When the list is already at FiberResult.MaxLines, ln_save_tri returns early, and that patch then overwrites the offsets of the last stored triangle. A test should fill the list to MaxLines, save one more, and check that the last triangle's edgeErr1 and edgeErr3 are unchanged. It should also check that normal saves still record both offsets.